When creating a QVX file fails, whether it returns an error result or throws, the logged message gives only the error text. It does not say which file was being written, so troubleshooting is hard. The error log should name the target file path alongside the error detail.

In the QVX file creation path, a failed result logs through SdkLogger.Error with LocalizableResourcesUI.QvxFileCreationError formatted with only result.ErrorMessage. A thrown exception logs QvxFileCreationException formatted with only the base exception's message and then returns 1. Neither message tells the reader which file was being created, even though filePath is in scope at both points. I want to pass filePath as the first format argument in both calls, ahead of the error text, rather than appending it outside the localized string. That keeps translators in control of where the path appears in the sentence.

Because the arguments shift, the resource strings themselves must change together with this code. Both QvxFileCreationError and QvxFileCreationException need a {0} placeholder for the path and a {1} placeholder for the message, in every localized resource file. If any localized copy still uses only {0}, it will print the path where the error text should go and lose the error text. A test should force both the error-result branch and the exception branch and check that the logged text contains both the file path and the error message.